There is no test covering a clone that lands on top of another clone. Once on top, the clone should push the one beneath it. While pushing, the lower clone should carry the upper one at the same height. When the upper one walks off the edge, it should drop back to the ground. This behaviour can regress without anyone noticing, so it needs a test.

The existing movement tests use the same helpers throughout: StandUp, Press, Hold, Release, Frames, State, and View.State on a given character. None of them sets up one clone standing on another. I want the scenario spelled out step by step. First I stand up and keep a reference to the first character. Pressing C spawns a clone, and I keep a reference to it. Holding Space while moving left jumps the clone onto the first one. I then assert that the clone is Idle at a height of about 1.41 and that the first character shows "Push".

Next I switch back with S and walk right for 60 frames. The first character should be in "PushWalk". The clone's x should grow by more than 0.5 while its y stays at 1.41. On release the state should return to "Push". Finally I switch to the clone and walk left off the edge. The lower character should go back to "Idle", and the clone should end at y 0. Two decimals of precision absorbs float noise. This is a test only; if it fails, the carrying logic probably needs a look rather than the test.